When there are more than two cats, the wrong one is picked as hungriest: the one with the lowest positive stress is chosen instead of the one with the highest. The most stressed cat, if it is at 99 stress units and did not eat last, should be picked. Also, target switching and hungry-cat lookup should not crash when no character list is available.

In GetMostHungryActor, with more than two cats, the actors are sorted by ascending model.stress and the first one with stress above zero is taken. That gives the least-stressed positive cat, which will seldom reach the 99 * GameConfig.STRESS_UNIT threshold, so the special pick almost never fires for the cat that actually needs food. Switching the sort to descending makes FirstOrDefault return the cat with the highest stress. The "stress > 0" filter still excludes zero-stress cats, and the existing checks against resentEatActor and the 99-unit threshold stay as they are. I'll update the summary comment from "lowest" to "highest" so it matches. Ties in stress keep their list order because OrderByDescending is a stable sort.

GetActorList can probably return null when no actors of that type are registered. Both ChangeTargetActor and GetMostHungryActor read Count right away, so I'll guard against null first and keep the existing early returns. Tests should check that with three cats the one with the highest stress (at least 99 units, not the last eater) is returned, that a null list returns null, and that ChangeTargetActor does nothing in that case.